When an engine object is shown as text, for example as a tree view node heading, it prints its type name instead of its Caption. Calling ToString on it should give the caption everywhere. Separately, the comment on Adopt wrongly says the method does the reverse of what its name suggests, which misleads readers.

ToString is declared "public virtual string ToString()" and returns Caption. Because it is virtual rather than an override, it hides Object.ToString instead of replacing it. Any caller that holds the instance as object, such as a UI control building a tree node heading, string interpolation, or the debugger, calls Object.ToString and gets the type name. Changing the modifier to override fixes dispatch at its root. Subclasses that already override this method keep working against the new base. Any that declare their own "new" or "virtual" ToString still need a look, because the same problem would show up there again.

Adopt casts aTarget to IARoot and calls AdoptMe(this). The target gets this object as its parent and returns its previous parent. That is exactly what "this adopts the target" means, so I only rewrite the comment and leave the behavior alone. A test should cast an instance to object, call ToString on it, and assert that the result equals Caption.